Logging in cannot finish today. When the game server sends back the role data, filling the user asset with it throws a "login issue" not-implemented error, so no player gets past login. The user asset should take on the role's id, name and detailed data. It should also take the role's random seed, which drives its lottery draws, and the role's score-race rank.

At present ExcuteRoleAsset in UserHelper only throws NotImplementedException("login issue"). The login flow now gets as far as the game server's login reply and then needs the role applied to the UserAsset, so this method is the blocker. I copy RoleID and RoleName straight onto m_iRoleID and m_kRoleName. The detailed data needs care. The server may leave DetailedData null, or its CareerInfo or UserSetting null. Later code will read these and probably won't guard against null, so each one gets a fresh default object when missing. That is simpler than null-checking at every reader.

The seed matters for the lottery. I build m_kRandomSeed as a new Random from kRoleInfo.RandomSeed rather than reusing any shared Random, so draws follow from the role's seed. ScoreRaceRank is derived once here through ScoreRaceHelper.CalScoreRaceRank from the detailed data's ScoreRaceRankScore. Because of the default above, that read is safe even when DetailedData was null. The other methods in the helper, such as role exp, name and character id updates, stay unimplemented. A test should cover three things: a role with null DetailedData yields non-null CareerInfo and UserSetting; two assets built from the same seed draw identical sequences; and the rank matches CalScoreRaceRank for the given score.